When an unlockable ball or backboard is bought in the shop, or one of its pop-ups appears, no icon for that item is shown. Each unlockable purchase should carry its own shop icon so that the pop-ups display the right picture for the item.

Right now `unlockable<T>` builds the "Buy<name>" prefab with `shop_item<T>` using the values passed in. It then sets up the "Equip<name>" prefab with the shop item id and index. The buy item never gets its `m_icon_prefab` set. That is probably why pop-ups that read it have nothing to show. I could ask every caller to put the icon into `values`. But every unlockable follows the same naming pattern, so deriving it once in the helper is simpler and can't be forgotten for a new item.

I'll add a `PackedSprite` on a prefab named name + "ShopIcon" and assign that component's gameObject to `m_icon_prefab` through `set`. That means every unlockable now needs a matching "<name>ShopIcon" prefab, including the default items. I still need to check how `prefab` behaves when a name has no asset yet. I should also update the comment so it mentions the icon. A test should confirm that each Buy item's `m_icon_prefab` points to its own named icon object and carries a `PackedSprite`.